The movement script for enemy type 17 is hard to read and risky to edit. Its locals have meaningless names like num, num2 and num12. Several array aliases point at the same thing. A local called transform hides the component's own transform, so every reference to the enemy's position has to be written as this.transform. I want this script, and the sibling enemy movement scripts, to use names that say what each value is, such as the time factor, the direction to the player, or the distance to the player. Gameplay must stay exactly the same.

Right now Start and FixedUpdate fetch the player from GameManager into a local named transform. That local shadows the MonoBehaviour's transform property, so the player is "transform" and the enemy is "this.transform". It is easy to mix them up: the distance check, Vector3.Distance(transform.position, this.transform.position), only reads correctly once you remember which is which. The other values carry no meaning in their names. num is the clamped timeFactor, num2 is the angle between the player direction and directionV, num4 is the player distance, num7 and num8 are the per-step move and turn amounts, and num11 is the heading in radians. num12 is the starting index into the stretched array, and num10 is just the literal 0 used once.

The fix is a rename, and nothing else changes in behaviour. The player becomes player, the normalized direction becomes toPlayer, and the scalars become angle, facing, playerDistance, step, turn, heading, headingRad and offset. The inner interpolation loop uses j and fraction. In Start, the vector temporary only fed directionV, so I can assign the normalized difference straight to directionV. Each animation branch builds three aliases, componentsInChildren, array and array2, that all refer to the same GetComponentsInChildren result. One local named animations is enough for that. num10 goes away, and positions[0] is written directly.

I could instead turn the two animation loops into a helper or a foreach over AnimationState. That would touch the UnityRuntimeServices enumerator and Update calls, and I don't want to risk changing how the state write-back works. Keeping the while loops and only renaming leaves the control flow exactly as it is. The same reasoning applies to the Mathf.Clamp expressions, the wiggle math and the liStep/stretched indexing. I rename their operands and leave their arithmetic untouched, including the else branch that subtracts accSpeed whole, which the existing comment notes.

There are a few scoping details to check. Both branches of the speed if/else now declare animations, index, length and enumerator. They are sibling blocks, so C# allows the reuse, and the old length2 and enumerator2 names are no longer needed. The inner loop variable j must not collide with the outer i, and it doesn't. Once the player local stops being called transform, every this.transform still resolves to the component. Every former transform.position read must become player.position, including the playerDistance calculation, or the distance check would silently measure from the enemy to itself. turn is computed but not read in the lines I'm touching. I keep it as is, since this change is about naming.

The same pattern exists in scriptMoveEnemy15, scriptMoveEnemy18, scriptMoveEnemy5 and probably other enemy scripts. I'll apply the same vocabulary there: timeFactor, player, toPlayer and step, plus targetRotation, direction or centreDistance where they fit. That way readers see consistent names across the enemy family. In scriptMoveEnemy15 and scriptMoveEnemy5, the proximity checks also compare against player.position after the rename, and I need to confirm each one.

To verify, the project must first compile, since a leftover reference to a removed local would fail there. Beyond that, a test should pin down that behaviour is unchanged. With a fixed player position, a fixed timeFactor and a fixed timestep, run FixedUpdate for a number of steps before and after the rename. Compare directionV, movementSpeed, the head position and rotation, and every segment position. They should match exactly. The test should also include a frame where the player is within 6 units and the angle is under 90 degrees, to check the full-rate animation branch, and one outside that range for the half-rate branch.